The field and table helpers that every business class relies on have names that mislead. The method used to build each entry in a class's field list reads as if it creates something. Really it just describes a column by table, name and type, and there is a second, differently named variant of the same job. The helper that fills a named table in the DataSet from a SQL command is labelled as if the result were temporary. Please give these helpers clear, consistent names and update every caller. The field lists and loaded lookup tables must behave exactly as they do now.

Today this class's LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column, passing the table name, the column name and a DbType. It covers ID, FileName, TemplatePath, the row and column bounds, the audit columns, WorkSheet and the rest. Afterwards it sets ExcludedFieldList to "ID_Owner". Further down, the class checks whether the DataSet already holds Cat_LoaiHoaDon and Sys_GridView_User. If either is missing, it calls TableManager.LoadTableTemp with the DataSet, the table name, two empty strings and a plain SELECT ... with (nolock) command.

Neither name says what the call does. CreateField is used to describe an existing column for the collection, not to create a column anywhere. Elsewhere, CreateFieldFTSinfo does what looks like the same job with an extra boolean argument. LoadTableTemp loads a table from an explicit command into the caller's DataSet under a given name, and nothing about "Temp" in that matters to callers. I want one name for "give me the FieldInfo for this column", GetFieldInfo, and one for "load this table by command", LoadTableByCommand.

I could keep the old names as thin wrappers that forward to the new ones. Then every business class would keep compiling untouched. But the old names are the confusing part, and leaving them in place invites new code to keep using them. Every LoadFields follows the same mechanical pattern, so a straight rename across all callers is cheap and leaves a single vocabulary. I am keeping the argument lists exactly as they are, so the rename itself carries no behavioural change in these call sites.

The edge case I have to check is overloading. Some callers pass a fourth boolean to CreateField, for example the Ixvilia_Econtract fields with true or false. The JobOfferManagement class passes a fourth boolean to CreateFieldFTSinfo. Both will now land on a GetFieldInfo overload taking (string, string, DbType, bool). If CreateField's four-argument form and CreateFieldFTSinfo do different things with that flag, collapsing them under one signature would silently change one group of callers. The FieldManager side still needs a look to confirm they really are the same operation before I merge them.

The three-argument calls, like all of the ones in this class, should map straight onto the matching overload. The rest of LoadFields stays as it is: the comment about ExcludedFieldList being a single name and the assignment to "ID_Owner". The same goes for the IndexOf guards around the two lookup-table loads and the SQL text they pass.

Beyond this class, FieldManager and TableManager themselves get the new method names. Every other business class that calls CreateField, CreateFieldFTSinfo or LoadTableTemp gets updated the same way, so a solution-wide search for the old names should come back empty when I am done. The tests should pin down that, for this class, FieldCollection has the same column names, DbTypes and order as before, and ExcludedFieldList is still "ID_Owner". They should also check that loading dependent data still adds Cat_LoaiHoaDon and Sys_GridView_User to the DataSet when absent, and does not reload them when present. For callers that pass the boolean, a test should confirm the resulting FieldInfo carries the same flag value it did before.